When the settings window reopens with a saved mailbox, the folder dropdown lists every folder under that mailbox twice, for example tenders and archive each appearing two times. Each folder should appear once, and the previously saved folder should still come up selected.

When a saved mailbox name is present, the loading code sets txt_block1.SelectedItem to it. That selection change fires ComboBox_SelectionChanged, which fills txt_combo2 with the folder names under the mailbox root. Right afterwards, the loading code loops over targetMailbox.Folders and adds each folder name to txt_combo2 a second time, which is why every folder appears twice. I want to drop that manual loop and leave the folder list to the selection handler, so there is one source for it. I would not clear txt_combo2 before the loop instead, because that keeps two copies of the same fill logic that can drift apart.

Setting txt_combo2.SelectedItem to fldName has to stay after the mailbox selection, because the list must exist before the saved folder can be selected. One edge case needs a look. If txt_block1 already holds that mailbox when the window loads, the selection may not change and the handler may not fire. The folder list would then stay empty. I also need to check whether the handler clears txt_combo2 before it fills it. targetMailbox might no longer be used here, so that is worth checking too. A test should reopen the window with saved settings and confirm that each folder is listed once and that fldName is selected.